The half-window prefab field in PrefabsSetup is named `_windowHalf1`, but it loads the asset "BCW_CoreWood_WindowHalf", and no other half-window variant exists. The stray "1" suggests a second variant and makes it confusing to maintain. Please give the field a name that matches its asset, and keep the registration working.

Today PrefabsSetup declares `_windowHalf1`, loads "BCW_CoreWood_WindowHalf" into it from `_corewoodBundle`, and runs `Helper.ShaderSwap` on it. RegisterPrefabs then adds it to `_zNetScene` through `Helper.AddGameObject`. The other suffixed fields, `_wall1` and `_window1`, have suffixes that probably tell them apart from real siblings such as `_wall`. The half window has no such sibling, so its "1" is just noise.

This is a plain rename to `_windowHalf`. The asset string, the shader swap, and the registration stay the same. Because the field is a public static, every reference has to be updated. That means the registration line in RegisterPrefabs, and it still needs a project-wide search for anything else that reads `_windowHalf1`, such as a piece table or recipe setup. A successful build is the real check. Any existing test or smoke check should confirm that the half window still loads, gets its shader, and registers with ZNetScene under the same prefab name.